The ANSI colour helpers in the ContextGrep partial class are hard to read and maintain. Locals are named `lateB1`, `test1`, `func1`, `funexpr2`, `eq1`–`eq3`, `call1`–`call4`, `obj1` and `vsaEngine1`, and the equality operators are built from a bare `53`. Nothing says what each value is for: the lower-cased colour, the `replace` binding, the foreground or background digit, and so on. Other parts of the class are already getting descriptive names, such as `engine` instead of `c` or `i`. These methods should read just as clearly, and their behaviour must stay exactly the same.

Today `ColorNameToAnsiCode` lower-cases its argument through a `LateBinding` called `lateB1` and stores the result in `test1`. It then compares that value against each of the eight colour names. `ansisys_ConsoleColor` does three things. It builds the nested function expression in `func1` and the `AnsiColor2ConsoleColor` declaration in `funexpr2`. It writes `strText` and `funexpr2` into the stack frame through `localVars1`. It calls `replace` through `lateB3`, and afterwards writes the frame back through a second array named `localVars2`. `ApplyAnsiCodes` loops over the `(\d)(\d)` regex. It tests each pair with `eq1`, `eq2` and `eq3`, all built as `new Equality(53)`. It also pulls digits into `exec1` and `call1` through `call4`, and copies `this` and `engine` into `obj1`/`vsaEngine1` and `obj2`/`vsaEngine2` before calling `LookUpConsoleColorName`. None of these names says what the value means. That is the whole problem: the logic is correct but opaque.

My approach is a pure rename plus the removal of redundant aliases. I am not restructuring the code. The code invites larger cleanups. The repeated save-to-parent-frame and reload-from-parent-frame blocks around every `exec[n]` lookup could be folded into a helper, the way `Main` uses `saveLocals`/`loadLocals` delegates. I am leaving those blocks alone. They keep the nested function's view of `AnsiColor2ConsoleColor` in sync with the frame, and touching them risks changing behaviour. Renaming is mechanical and easy to review.

The names I am choosing follow the roles:
- In `ColorNameToAnsiCode`, `toLowerCaseBinding` and `lowerColor`.
- In `ansisys_ConsoleColor`, `applyAnsiCodes`, `AnsiColor2ConsoleColor` (matching the declared JScript name) and `replaceBinding`.
- In `ApplyAnsiCodes`, `execBinding`, and `resetEquality`, `foregroundEquality` and `backgroundEquality`.
- For the looked-up values, `pair`, `firstDigit`, `firstDigitAgain`, `foregroundDigit` and `backgroundDigit`.

For the equality operators I replace the literal `53` with `(int)JSToken.Equal`, the same way `Main` already uses `JSToken.LessThan`/`GreaterThan`. I believe `Equal` is the token `53` encodes, but I need to confirm the enum value before relying on it. If it differs, `EvaluateEquality` could switch to strict or inverted semantics.

Several aliases exist only to hold a value that is already in scope. `vsaEngine1` and `vsaEngine2` copy `engine`, which is never reassigned, so I pass `engine` directly. I keep the captured default-this object as `thisObject`, because it is captured before the frame shuffling and should stay that way. `ConsoleColorList` in `LookUpConsoleColorName` just aliases `colorList`, so it goes. `localVars2` can reuse the `localVars` variable, but I still re-read it from `ScriptObjectStackTop()` rather than reusing the earlier array reference. The `(object)` cast on `regex` in `CallValue` is redundant, so I drop it.

Scoping needs care. The two `thisObject` declarations sit in separate branches, and neither block encloses the other, so C# accepts them. I still need to check that nothing in an enclosing scope of `ApplyAnsiCodes` already uses that name. The local `AnsiColor2ConsoleColor` in `ansisys_ConsoleColor` lives in a different method from the one in `ApplyAnsiCodes`, so there is no clash. The string passed to `JScriptFunctionDeclaration` and the `nameof` targets stay unchanged.

Tests should pin the behaviour:
- `ColorNameToAnsiCode` should return "30" through "37" for each colour name in mixed case, and null for an unknown name.
- `ansisys_ConsoleColor` should reset colours on "00" and set the foreground for 3x codes and the background for 4x codes.
- The escaped-escape branch should still write the literal escape prefix.
- Plain text should pass straight to `Console.Write`.